Callers of the DAO methods for promotion combos, such as AtualizarRegistro and LocalizarRegistro, must always pass a SqlTransaction, even when no transaction is involved. They end up writing an explicit null. The transaction argument should be optional, matching the other DAOs that are being brought into line.

Today the ProdutoPromocaoCombo AtualizarRegistro(model, Tran) and LocalizarRegistro(_id, Tran) both require the SqlTransaction parameter. A caller with no open transaction has to spell out null. Across the DAO namespace the same pattern is being changed in ProdutoPromocaoDAO, ProdutoEan, FormaPagamentoDAO and others, so this class would be the odd one out if left alone. The simplest fix is to give Tran a default of null. That keeps every existing call that passes a transaction compiling and behaving as before. Adding parameterless overloads would only duplicate method bodies.

The methods probably already handle a null Tran, since callers could pass null before, but I still want to confirm how the command's Transaction is set when Tran is null. I also need to check that no other overload in this class or its partials becomes ambiguous once the parameter is optional. A test should call both methods without a transaction argument and get the same result as passing null explicitly.